Opening the leaderboard can throw a KeyNotFoundException before the "last top players" data for key "T" has been cached, for example when that data has not loaded yet or failed to load. When that happens, the leaderboard UI never gets its update. The leaderboard should still show the current top and related players, with an empty last-top list until that data is available.

In both places where LeaderboardManager broadcasts "UpdateLeaderboard", it looks up cachedLastTopPlayers["T"] directly. The surrounding code already guards the per-category dictionaries. In the first spot it fills a missing cachedRelatePlayers entry with an empty list. In the second it checks ContainsKey on cachedTopPlayers and cachedRelatePlayers before broadcasting. The "T" lookup has no such guard. If that entry is absent, the dictionary indexer throws and the broadcast is skipped, so the listener gets nothing at all.

I will follow the pattern already used for cachedRelatePlayers. At each broadcast site I check ContainsKey("T") and pass a new empty List<Leaderboard>(0) when the key is missing. I won't insert the empty list into the cache, because storing it could make later code believe the last-top data has already been fetched. I also won't add "T" to the existing ContainsKey condition, because that would again suppress the whole update. Listeners probably need to handle an empty third list, and I should check that. A test should call both broadcast paths with no "T" entry cached and confirm the broadcast fires with an empty last-top list. It should also confirm that a cached "T" list is passed through unchanged.